The controls on the online store orders tab of OnlineStoreForm have names that say nothing about what they do. The reject link is called getlatestrecords, the select-all link is selectallcheckbox, the export button is exportasexcel, and the context-menu entries are ipickuphistory, Iview, iliveview and pickeditem. This makes the code-behind hard to read and easy to wire wrongly. Give these controls descriptive names that match their purpose, in line with the renaming done on the other tabs. Every link, button and menu item must still run the same handler as before.

In the orders part of OnlineStoreForm, each event handler is attached with a VB Handles clause that names a WithEvents control field. RejectSelectedOrders handles getlatestrecords.LinkClicked and OnSelectAllLinkClicked handles selectallcheckbox.LinkClicked. OnEditOrderClicked, OnConvertOrderClicked, OnOpenOrderClicked and OnEditSaleOrderClicked handle the Click events of ipickuphistory, Iview, iliveview and pickeditem. OnExportExcelClicked handles exportasexcel.Click. None of these names says what the control does, and some point the wrong way: a reject link called "getlatestrecords", for example.

The controls are being renamed to descriptive names across the form. A Handles clause must name a WithEvents field that exists on the class, so once the designer declarations change, every clause here that uses an old name stops compiling. I point each clause at the new field: RejectLink, SelectLink, DetailsMenuItem, ConvertToInvoiceMenuItem, RejectMenuItem, DeleteMenuItem and ExportOrdersButton. I keep the Handles style rather than switching to AddHandler in the constructor, because the items, coupons and print-settings code use Handles throughout. Changing the wiring style as well would widen the change for no gain. I also leave the handler method names and bodies alone, so the only change is which field each clause names.

The risk is in the mapping, not the syntax. Some handler names do not describe the new control names: OnOpenOrderClicked will handle RejectMenuItem, and OnEditSaleOrderClicked will handle DeleteMenuItem. Before committing I need to compare each menu item's caption in the designer with what its handler body actually does. That way, a rename cannot quietly send a click to the wrong routine. Whether these method names themselves deserve a rename later is a separate question.

The other partial files matter too. SelectAllLink.LinkClicked and ExportExcelButton.Click were named in the Handles clauses of both the items file and the coupons file. After the rename these become separate fields: ItemSelectLink and CouponSelectLink, and ExportItemsButton and ExportCouponsButton. The orders tab gets its own ExportOrdersButton and SelectLink. I need to confirm in the designer that each new field is a distinct control placed on the intended tab. Otherwise one click could trigger handlers meant for several tabs.

Beyond the Handles clauses, I have to search the whole class for any remaining references to the old names. That includes code that enables or disables controls during a sync, and the designer declarations themselves. In OnSelectAllLinkClicked, the comment says the checkbox handler is detached while SetAllRowsChecked changes SelectCheckBox.Checked. SelectCheckBox is not renamed here, but I should check that those detach and reattach calls still reference an existing field.

The first check is a clean build, since any missed reference fails at compile time. After that, a manual or UI-level check should click each orders-tab link, button and context-menu item once. It should confirm that exactly one handler runs and it is the expected one. While a sync is running, the reject link and each context-menu item should still show the "already in progress" alert and exit. Export and select-all on the orders, items and coupons tabs should each act only on their own grid.